Two spots in the loader mislead readers. The comment in `RunApp` says the version folders are sorted ordinally, but the sort actually uses the default string ordering. The check for a leftover "app" folder stores its yes/no answer in a variable named like a path. I want the comment and the name to say what the code really does, with no change in behaviour.

`RunApp` picks the newest version with `versions.OrderBy(s => s).Last()`. Because no comparer is passed, this uses the default string comparer, which is culture-aware, not ordinal. The comment above it claims an ordinal sort. Its examples still hold: with non-padded names, "10" sorts before "9", which is why folders need one zero-padded width. The only wrong part is the word describing the comparison. I could pass `StringComparer.Ordinal` so the code matches the comment instead. That would change which folder wins in culture-sensitive edge cases, and this is meant to be a documentation fix, so I correct the comment instead.

In the cleanup check, `oldPath` holds the result of `Any(...)`, a bool. It is not a path. I give it a name that reads as a question about whether an old app folder exists, and update the `if` that reads it. The `Contains` match, its ordinal comparison and the early `return true` all stay the same. Since nothing behaves differently, no new test is required. A test checking that zero-padded version folders yield the highest one from `Last()` would still be worth having.